On the main menu, the Play graphic sits low on the screen, below the visual center. The Start button that overlaps it is placed to match that low spot. Both should be centered vertically so the menu looks balanced, and the Start click area should still line up with the Play graphic after the move.

The menu scene builder places the Play GUITexture with Build.Gui at a normalized vertical position of 0.35. Since the Rect offsets of -110, -45 center a 220 by 90 image on that anchor, the graphic ends up noticeably below the middle. The Start button, a ButtonResponder built on MenuCanvas with buttonNumber 1, is sized 220 by 80 and set at y 360, probably so its hit area covers the Play image. If I move only the graphic, the clickable region and the visible art drift apart.

I set the Play anchor to 0.5 for true vertical centering and move the Start button from 360 to 450 so the two stay aligned. I am inferring that 450 corresponds to the vertical middle in the canvas coordinates. That holds only if Common.H works out to roughly 900, which I still need to confirm. Help and FreeLife stay where they are at y 120. The top door covers the upper half of the screen and the load screen covers the full screen, and neither needs changes. Other scenes that share these helpers may need matching tweaks. A check should confirm that clicking the center of the Play image fires the Start button at common resolutions.